In the main window, several entries of the search field open the wrong area or no area at all. The entries for addresses, contacts, permissions, staff, projects, roles, activities, and the billing and expense steps do not lead to the views they name. Separately, after the navigation is deactivated and then activated again, choosing the entry that was current before shows nothing. Its view was torn down, but the navigation still treats it as displayed.

Every search-field entry should open its matching view. The previously current entry should show again after reactivation. Both are needed so users can reliably reach every area.

The navigation's Eintrag enum gives every search-field slot a number of its own. TimeSafeChangeCenter2Adressbeziehungen through TimeSafeChangeCenter6Lohnkomponenten run from 63 to 77, and nothing on the display side reacts to those numbers. Abteilung stands at 1 and Kommunikationen at 29, apart from the areas they mean, which are Organisationseinheiten and Verbindungen. So choosing one of these slots produces a value with no view and no ribbon tab behind it. The slot names are unclear and do not match the areas they should open, and I will leave a short comment on that next to the entries.

I could rewrite every place that builds or switches on these slots, starting with the search field in HauptFenster.6.cs. I prefer to keep the names and turn the slots into aliases of the real entries. Adressbeziehungen becomes Organisationen, Adressen becomes Adressen, Ansprechpartner becomes Kontakte, Berechtigungen becomes Berechtigungsgruppen, and LeistungserbringerUndOrgEinheiten becomes Kommunikationen, which now resolves to Verbindungen. Personal becomes Mitarbeiter, Projekte becomes Projekte, Rollen becomes Organisationseinheiten, and TimeSafeChangeCenter3 becomes Aktivitäten. The four TimeSafeChangeCenter6 slots become Spesenabrechnung, Fakturierungsvorbereitung, Rechnungen and Rechnungserstellung. Then every existing path that handles the real entry also handles the slot, without touching callers. Adressenfilter, Mitarbeiterfilter and the TimeSafeChangeCenter7 group keep their own numbers for now.

Aliasing has consequences I need to check across the project. Any switch on Eintrag that already names both an alias and its target, such as Abteilung together with Organisationseinheiten, will no longer compile because of duplicate case labels. ToString on an aliased value may return either name, so any code that uses enum names as keys or stores them needs a look. The numbers 1, 29 and 63 to 77 partly disappear, so persisted integer values, for example saved settings of the last entry, would probably resolve differently.

The ribbon tab selection in the main window needs matching cases. Kontakte and Organisationen go to the addresses tab, and Kostenträger comes out of that group. Berechtigungsgruppen goes to the staff tab and Aktivitäten to the task tab. Otherwise these newly reachable views open under the wrong tab. I will also correct the connection-loss check in the same window so it reacts to VerbindungZuServerFehlgeschlagen rather than UnbekannterFehler.

The second problem is in DeAktivieren. It clears the observables, the context and the dialog, but it keeps mAktuellerEintrag. The view of that entry is torn down along with everything else. After reactivation, selecting the same entry is probably taken as "already shown" and skipped. Resetting mAktuellerEintrag to null there makes the next selection rebuild the view. I will also update the summary, because it currently says the selection is kept. One thing still needs a look: any caller that relied on the current entry surviving deactivation.

The tests should open the real main window against a test database, with the administrator logged in and a licence that includes the activities and accounting modules. They should choose each search-field slot and assert that the expected view appears and the expected ribbon tab is selected. One more test should deactivate and reactivate the navigation, select the previously current entry again, and assert that its view shows.